The Standard24 checkout display no longer lines up with the shared business types. The admin check before the fraud screen compares a session string against the admin user-context value directly. Voucher history rows for issued vouchers use the old transaction-type enum. The page has to build and behave correctly again.

In the order-complete path, the fraud check runs only when RiskMethodsFraudActive is on and the session's UserContext string differs from Global.UserContextType.Admin. If UserContextType is an enum, which is likely, a string-against-enum comparison either does not compile or never matches. That would let admin-placed orders through the risk methods. I will compare against Admin.ToString(). This matches how the value is probably written into the session, and it is probably how other displays do it, though I still need to check that. Parsing the session string back to the enum is the other option, but it adds a failure path for empty or unknown values, and the check only needs equality.

Where a voucher is created for a sales order detail, the history row's Operation is set from VoucherTransactionType.Create. The operation codes now appear to come from VoucherOperationType, so I will use Issue. Its integer value has to match what reports and readers of voucher history expect. A test should confirm that an admin session skips the fraud controller and a non-admin session does not. It should also check that issued vouchers record the Issue operation.